The level 1 tutorial stalls. After the player completes the swipe-up hint, the swipe-down hint never appears. After the final hint, the game can stay frozen. Time should resume after each step, and the tutorial should read swipes from the swipe component the levels actually use.

When the up hint is completed, TutorialManagerJS hides the right/left, up and down hint objects and queues ShowDownHelp 7 seconds later. Invoke runs on scaled time, and the existing comment says as much. Time.timeScale is probably still 0 from the hint pausing the game, so that delay only elapses if something else restores time, and nothing reliably does. ShowUpHelp restores time first, so I'll follow the same pattern and queue TimeScale1 at 0 seconds before ShowDownHelp. That keeps every step's time handling in one helper. Setting Time.timeScale directly would be the other option the code suggests.

The last step has the same gap. CancelInvoke drops everything pending, then FinishTutorial is queued, but time is never restored there either. So I'll queue TimeScale1 right after CancelInvoke, so that the cancel can't remove it.

The SS field is typed Swipe, but the scene wiring and the swipe checks use SwipeTest. The field type has to match.

A test should check two things. After the up step, time is back to 1 and the down hint shows after 7 seconds of frames. After the final step, time is back to 1 when the tutorial ends.